Auto-tiling produces the wrong result in two ways. The bitmask matrix built for tileable cells comes back all zeros, so every such tile looks isolated no matter what surrounds it. Separately, decoration tiles decide whether to join a neighbour by looking at that neighbour's Blocks layer instead of its Decoration layer, so decorations connect in the wrong places. Both should reflect the actual neighbours on the relevant layer.

Right now the matrix-building method marks any cell whose BlockType is neither 0 nor NoGoBlock as -1. For the remaining, tileable cells it gathers neighbouringblocks and sets bone[j] to true when a neighbour is 0 or NoGoBlock. It then discards that array, which leaves those cells at 0. The comment even admits this. The fix is to pack the four bone flags into the cell as a bitmask, so a consumer can pick a tile variant from a single int. The updated comment would give the bit order as up 1, right 2, down 4, left 8. I assume bone[0..3] follows that same order, but the order in which neighbouringblocks is filled still needs a look. A test should pin down the value for a cell with a known mix of neighbours, and -1 cells must stay -1.

In the per-layer bitmask switch, the Decoration case calls IsBlockType(BlockType.Solid, ContentLayer.Blocks), which ties decoration joining to the terrain underneath. I'll switch it to ContentLayer.Decoration so decorations join other decorations. A test should place solid decoration next to empty Blocks, and the reverse, to lock in which layer is read.